The default value for the AI 13 "Out scale.EU_at_100" parameter is wrong. Instead of 100, the device model gives an enormous float, so a reset or default load puts an absurd upper limit into OUT_SCALE. The default should be the ordinary value 100.0 for the upper end of the effective range, so defaults are usable without manual correction.

The attribute array for this parameter, at PROFIBUS slot 13 index 28 and labelled ai13_out_scale_eu_at_100, gives a ConstantFloatDefaultAttribute of (float)1120403456.0F. That number is exactly the integer form of the IEEE-754 single-precision bit pattern for 100.0 (0x42C80000). So the raw four bytes of the default were probably written as an integer and then cast to float, instead of being read back as a float. The device expects EU_at_100 to default to 100, and the current value is a huge scale limit. The fix is to pass 100.0F directly. I am not adding a bit-reinterpretation at runtime, because every other attribute here is a plain constant and the default should read as the value it means. The slot, readable/writable flags, constraints, label and help attributes stay as they are.

Other float defaults produced the same way probably share this bug, for example EU_at_0 or the other AI blocks. They need a look, even though only this entry changes here. A test should read the ConstantFloatDefaultAttribute for this parameter and assert it equals 100.0F. Ideally a sweep over float defaults would flag any value that is a whole number above about 1e9, which points to the same mix-up.